The field that holds the PlayerController reference in PlayerModelHandler, and in the slide trick scorer as well, is spelled m_playerStrl. That reads like a typo for "Ctrl", and it makes the code harder to search and read. The field should be named m_playerCtrl so it matches the usual abbreviation for a controller and reads the same way in every class that keeps one. Nothing about animation, bone rotation, dead-body spawning or trick scoring should change. This is a naming cleanup only, and no behaviour should differ afterwards.

PlayerModelHandler keeps a private PlayerController in a field named m_playerStrl. The constructor sets it from p_playerController. After that the handler only reads it. It uses IsAccelerating to choose the BOMB pose and State to check for anything other than Air or Ground. It reads LastSlideVLoss, BordDirection and BordUpVector for the sideways lean, and Velocity for the neck and spine flips. The dead-body code takes Position and LastFrameVelocity from it. The field is never reassigned after construction, so changing its name cannot affect any of this.

The problem is only the name. "Strl" is probably a slip for "Ctrl". A misspelled field leads people to type the wrong name when they add new code that touches the controller. It also stops a search for "playerCtrl" from finding this class. PlayerScoreTrickSlide has the same field with the same misspelling, used in its constructor and in OnUpdate for State and FrameRotY. It needs the same rename so the two classes stay consistent.

I considered wrapping the field in a property with the correct name, or leaving the old name and adding a comment. Both would keep the wrong spelling in the code, and neither is needed. The field is private, so no other class can refer to it directly. Renaming the declaration and every use inside each class is enough. I'll do a full rename in each file and won't leave an alias behind.

The main risk is missing a use. In PlayerModelHandler the field appears in many places: the pose check, the slide lean block, the LookRotation call in the update, the neckFlip and spineFlip calculations, the two eulerAngles assignments, and the separate LookRotation, Instantiate and rigidbody velocity lines in the dead-body path. If I miss one, the build fails, because the old identifier will no longer exist. That makes mistakes obvious rather than silent. I should also check that no local variable or parameter in either class is already called m_playerCtrl, since that would shadow the field or clash with it. I'll look at the rest of both files for that. Comments and strings should probably be searched for the old spelling too. Reflection or serialization is unlikely to matter here, because the field is private and the constructor sets it from code rather than from a serialized Unity field. Still, it is worth checking that no Unity serialization attribute is attached to it.

I'll keep the scope tight. The comment next to neckFlip says "pthological" and the rigidbody loop uses "rigit" and "deathBodyRigitBodys". Those are also misspellings, but fixing them here would mix several cleanups together. This change is only about the controller field, so I'll leave those names as they are.

For verification, a successful compile in both classes is the main check. It proves every reference was updated and nothing outside the classes depended on the old name. Beyond that, the useful check is that behaviour is unchanged. Accelerating should still give the BOMB pose. Sliding in a state other than Air or Ground should still tilt the model around x based on the sign of LastSlideVLoss along the board's cross axis. Dying should still spawn the dead body at the controller's position with its last-frame velocity. The slide trick should still accumulate FrameRotY in the Locked, Ground and TakeOff states. None of these results should differ from before the rename.